The numeric wrapper methods in the Extended-precision layer (integration, ODE, root-finding and special-function entry points) carry needless noise: single-use local variables that exist only to call one method, and redundant casts to types the values already have. The goal is cleaner, easier-to-read wrappers with no change in behaviour or public signatures.

In this file the Extended overloads of GaussKronrod, TanhSinh and SinhSinh each build an integrator (XGaussKronrod, XTanhSinh, XSinhSinh), store it in a local named rs, and return rs.Integrate(). The TanhSinh overload also casts a and b to Extended, but they are already declared Extended, so those casts do nothing. I plan to collapse each body into a single expression that constructs the object and returns Integrate() directly, and to drop the redundant casts. The tol, max_depth and max_refinements parameters are still not passed to the integrators. That stays as it is; this is a cleanup only.

The same pattern shows up across the project: the ODE wrappers such as RungeKutta4Const and DormandPrince5Dense, the Schroder and Brent minimum finders, Trapezoidal and GaussLegendre, plus casts like (Extended)ibeta_invb(...) where the overload already returns Extended. I probably want to sweep those together so the style stays consistent. Behaviour should be identical. A test should confirm that each wrapper returns the same tuple values as before for a simple integrand, for example x² on [0,1].